The NotSupported common error currently reports itself as an out-of-memory error: its message reads "requires more memory than is available" and its Kind is NotEnoughMemory. It should describe and classify itself as an unsupported operation, and its version should reflect its Info, so callers can distinguish it correctly.

Inside the NotSupported error family, the Info's ToString returns "requires more memory than is available", and the nested Error class overrides Kind to return Kind.NotEnoughMemory, with Version hardcoded to Abstract.Error.Version.Initial. This looks like it was copied from a not-enough-memory error and never adjusted, so anything that switches on Kind or shows the message gets the wrong meaning. I change the message to "operation is not supported" and Kind to Kind.NotSupported, assuming that enum member exists; that still needs a check.

For Version, the Info already carries one (DeviceCodes overrides it), so Error should forward this.Info.Version instead of pinning Initial. That keeps the error's version in step with whichever Info variant it wraps. Info is a get-only property presumably set in the constructor; if it can ever be null, Version would throw, which I should confirm. Tests should pin Kind, the message text, and that Version matches the wrapped Info's Version, including a DeviceCodes instance.